The Rainbow River mountain background shows only a static scrolling image. It needs an animated waterfall at a fixed spot in the level, so the river scene looks alive. The waterfall should draw over the background and track the camera and map like the rest of the scene.

Right now this background class loads the RainbowRiver_BG texture, keeps the camera and map, and draws the image twice side by side at Offset. Update clamps Offset.Y so it never goes below -1340. Nothing animates. I want a waterfall, and the project probably already has a Waterfall class, although its Initialize signature and its coordinate space still need a look. The simplest approach is to let this background own one instance. I create it in the setup method after Camera and CMap are assigned, and I place it at (760, 1000) with the same content, camera and map.

Because it is drawn on batch after the two BG draws, it sits on top of the image. Its Update runs after the Offset clamp each frame. If Waterfall positions itself from the camera, it will not follow Offset, and I should check that it stays aligned with the painted river. A quick in-game check should confirm the waterfall draws at that spot and animates.